In the hexagon music games and the fossil-digging sand game, dragging across the screen does nothing: no piece plays its note and no sand cell is dug. This is because the object that follows the pointer isn't recognised by the pieces under it. The digging game's grid markers also sit at the origin, and its pause panel covers the board. Both games should respond to dragging as they would in play.

Each scene setup here prepares a game for play. For the P08 hexagon games and the P26 sand game, the object that moves with the held pointer is only the bare field value. The comment on the new helper says the pieces under it read it in their trigger handlers. So the pointer needs the Player tag and a collider. Without them, no trigger ever reports it. For P26 there are more gaps. The seven gridPositionIndicatorArray entries are never placed, so they probably all sit at zero. And pauseGamePanel starts visible over the board.

I'll write one shared Pointer helper. It reads undraggableObject, or draggedObject if that is missing. It tags the object and ensures a BoxCollider2D. Every hexagon variant calls it (119, 133, their AL forms, Hexcavation), and so does P26. This beats patching each scene separately. P26 also places the indicators 100 pixels apart on a diagonal, from -300 to 300, and shrinks the pause panel to zero scale. A test should check the pointer's tag and collider in each of these scenes, and the indicator positions.